Two problems exist in the descriptors configurator view model. When it is built from an entity root, it does not pick up that entity's business descriptor. New properties on TPH entities also get an empty table name when the base class name is an empty string rather than null. Both should behave correctly.

The constructor stores the root as EntityRoot and keeps the external entity list, but it never sets the view model's BizDescriptor. Anything that later relies on BizDescriptor probably sees null or a stale value, even though the root entity already carries one. The simplest fix is to copy EntityRoot.BizDescriptor right after storing the external entity list. I guard it with a null check because the constructor itself checks EntityRoot for null just below. I don't move the assignment into that later block. Doing it early means it is set before the empty property view model and the rest of the setup run.

When a property is added to a TPH entity, the code copies TypeInfoDescriptor.BaseClassName into PropertyDBMapDescriptor.TableName if that name is not null. An empty string passes that check and overwrites the table name with nothing, so I switch to string.IsNullOrEmpty. A test should confirm that BizDescriptor matches the root's value after construction. It should also confirm that a TPH entity with an empty BaseClassName leaves TableName unchanged, while a non-empty name is still copied.